The weapon damage ladder check in the loot catalog self-test does not match its own label. The T4 tier of "weapon.local-damage" should be verified as 31–40, as the message states, so the check enforces the intended contiguous ladder.

The assertion checks the local weapon damage ladder with RangeIs for each tier, T4 through T0. Its message reads "T4 31-40, T3 41-51, …". The T4 upper bound is not the literal 40, though. It is SweepRadius, a constant whose name suggests it belongs to some other concern. The test is therefore checking T4 against whatever SweepRadius happens to hold. It can pass or fail for reasons that have nothing to do with the catalog. It also does not confirm that T4 ends right where T3 begins at 41.

I am replacing SweepRadius with 40. That matches the message and the T3 lower bound, and it follows the literal style of every other tier in this check. I could define a named constant instead, but no other bound here uses one, so a literal is the consistent choice. Only the one argument changes, and the other tiers and the scheme check stay as they are. If the catalog's real T4 maximum is not 40, the test should now fail loudly. That outcome is the correct signal, since it means the data needs a look rather than the test.